The package explorer tool window shows stale and wrong details. When I select one package and then another that lacks some attributes, such as load key, installed product registration or icon, the second package still shows the first one's values. Tool window nodes do the same with the Window and Visibility fields. Also, a package with more than one ProvideAutoLoad attribute is shown as not autoloaded at all. Every field should show only what the selected node actually declares, and the autoload field should list every declared context.

In LoadPackageInformation, the text boxes are assigned only inside the branches where an attribute is found. The comment at the top says as much: fields are written only when their attribute is found. txtPackageGuid is always assigned, but txtRegistryRoot, txtPackageMinimumVSEdition, txtVersion, txtProductName, txtCompanyName, txtDetailedInformation and pctPackageIcon.Image are not. If a package has no DefaultRegistryRootAttribute, ProvideLoadKeyAttribute or InstalledProductRegistrationAttribute, whatever the previously selected package wrote stays on screen. The tool window view has the same gap. txtWindow is only set when toolWindowAttribute.Window is non-empty, and txtVisibility is only touched inside the loop over ProvideToolWindowVisibilityAttribute, so a window with neither inherits the last window's values.

The fix for the stale values is to reset each field just before its attribute check, and leave the existing "if found, write" logic as it is. I prefer resetting next to each attribute lookup over one big clear at the top of the method. That keeps each field's reset beside the code that fills it, so a field added later is less likely to be missed. The icon gets set to null alongside txtDetailedInformation because both depend on InstalledProductRegistrationAttribute. I'll update the opening comment to say the fields are cleared and then written.

The autoload bug comes from GetAttribute. It returns an attribute only when exactly one is present, and yields default(T) for zero or several. Its comment even spells out that a package with more than one autoload attribute therefore shows as not autoloaded. I could relax GetAttribute to return the first match. That would change the meaning for every caller, though, and it would still show only one context when the package really autoloads in several. So I'll leave GetAttribute alone and call GetAttributes<ProvideAutoLoadAttribute> directly here. When the array is non-empty, chkAutoload is checked and each LoadGuid is mapped as before: the name from UIContextGuid.Values if known, otherwise the uppercase "D" form. The results are joined with ", ". The sentence about autoload in GetAttribute's comment then becomes false and has to go, while the exactly-one rule itself stays.

Edge cases to keep in mind. The empty array takes the existing else branch, which I'm not touching. A mix of known and unknown GUIDs should format each one independently. The join order follows whatever order reflection returns the attributes in. That is probably declaration order in practice, but I should not lean on it beyond what the test pins for the sample. For visibility, I'll clear txtVisibility before the foreach so that only matches for this tool window's type name contribute.

To test this, the sample package gets a second ProvideAutoLoad with SolutionExists, and the test expects txtAutoLoad to read "NoSolution, SolutionExists". OtherPackage already has only a registry root and an unknown autoload context. Selecting it right after the sample package should leave the registry root showing "9.0Exp", the load key and product fields empty, and the icon null. OtherPackage also gets a bare ProvideToolWindow for a new OtherToolWindow. Selecting it after SampleToolWindow should show its name with empty Window and Visibility.

The selection order in the test matters. Each stale-value check only means something if a fully populated node was selected just before. So the OtherPackage checks come after the sample package assertions, and the OtherToolWindow check comes after the SampleToolWindow one.